Two comments in the Taiko gameplay screen name members by unreadable identifiers instead of the names the code actually uses. These are the HandlePause summary and the spinner press-simulation note. Readers cannot connect them to real fields. The comments should refer to Hp, CountMiss and requiredSpins so the pause rules and the press cap are understandable.

The HandlePause summary says pausing also needs an unreadable field below 100 without NoFail, or hsi > 0 with another unreadable field at 0. The spinner note says presses stop at EndTime or after an unreadable value + 2 presses. The logic those comments describe is fine. Only the referenced names are opaque, so someone checking the comment against the code has to hunt for what they mean. From how they are used, the first is the health value compared against 100, the second is the miss count, and the third is the spinner's required spin count. So I will write Hp, CountMiss and requiredSpins.

I keep every other detail of both comments unchanged: hsi, the 85 ms cadence, the Left1/Right1/Left2/Right2 cycle, and the 3-gives-5, 12-over-1000 ms example. I leave alone the odd name hsi, whose meaning is unclear. Comments elsewhere are getting the same kind of renaming. This is comment-only, so there is no behaviour to test. I should still confirm that those three names exist in this class or its base.